The main scene script for Puffy has a few spots that are harder to read than they need to be. The font-size setup goes through a float and back to an int for no reason and uses a meaningless name. A counter method stores its result in a temporary before returning it. A lookup variable has a typo-like name. Tidy these so the code reads clearly, with no change in behaviour.

In the setup code the font size is computed as Screen.width/50. Both operands are int, so the division is already integer division. Putting the result into a float named wd and then casting it back to an int named xx adds nothing. I can compute straight into one int, which I'll call fontBoyu to match the Turkish naming used elsewhere. I keep the same floor of 15 and apply it to both SayacGo.guiText.fontSize and levelSay.guiText.fontSize, so the sizes come out identical for every screen width. That includes narrow screens, where the floor takes over. In the method that updates the ball counter, the local yol only holds TopSayisi+1 before it is returned, so I return the expression directly. The ToString update above it stays guarded by TopSayisi>=0, as it is now.

In KotuAzalt, the GameObject.Find("Puffy") result is held in pufff, which reads like a typo. I rename it to puffy. The LevelKazandi call, the AtmaNoktasi handling and the NextLevel coroutine stay exactly as they are. This is a rename and simplification only, so no test should see a difference. At most, a check could confirm that the font size still equals max(Screen.width/50, 15) at a few widths.